The local variable names in the data classes (turntable, missions, sign-in, wufu and others) are confusing. In the turntable class, turnData holds the list while turnData1 holds a single row, and the saved JSON string is called gameVariableListInfo. Readers can't tell at a glance what each variable holds. Rename these locals so each name says what it carries, and keep behaviour and saved data exactly as they are.

In the turntable's initData, the list built from the JSON table is called turnData and each row is turnData1, so the list carries the name that reads like a single item. Then turnTableList is assigned from turnData. In the save method, the string written to PlayerPrefs under dataUrl is gameVariableListInfo, a name that says nothing about this class. The sibling classes have the same problem with names like invtestList and jsonObject1. I'm adopting one vocabulary everywhere: tableList for what is built from the table file, savedList for what is read back from PlayerPrefs, itemJson for per-entry objects. Here that means tableList, turnData for the single row, and json for the serialized string.

This renames locals and the sign-in class's siginDay field, but the JSON keys ("Name", "Num", "Weight", "turnTable_Coin") and the dataUrl key stay untouched, and existing saves stay readable. That matters because the sign-in class keeps reading the old "siginDay" key even while its field is renamed. The only risk is a missed reference, which the compiler catches. A test that loads the table and round-trips a save should give the same values as before.